When a camera looks straight down or up, reading its yaw back from its matrix gives the wrong angle, so a free-look camera swings to another heading. Interpolating between two exactly opposite directions also returns a non-number. Both cases should give sensible, stable results.

In ToYawPitchRoll, the branch that handles a vertical view gets yaw from Atan2(xaxis.Z, -xaxis.X). For a rotation of θ about Y, the right axis is (cos θ, 0, -sin θ), so that formula gives about θ − π instead of θ. The camera free-look code now reads its angles back through this helper, possibly at vertical views, so the sign has to be fixed. Swapping the signs to Atan2(-xaxis.Z, xaxis.X) returns θ directly. A test should build Matrix.CreateFromYawPitchRoll(0.7, -π/2, 0) and expect yaw 0.7 and pitch -π/2 back.

The interpolation routine removes v0's part from v1 and then normalises what is left. When v1 is roughly -v0, nothing is left, and Normalize produces NaN. Any axis at right angles to v0 is a valid path, so when the length squared is below 1e-6 I take the cross product of v0 with Right. If |v0.X| is 0.9 or more, I cross with Up instead, so the cross product never collapses. A test should feed in opposite vectors and check that the result is finite and of unit length.